The preset combo box in this form is referred to by an unclear name, `BephyQi9j9`, that says nothing about what the control holds. Anyone reading how the preset list is filled, how the selected row is kept across a refill, or how the "desired quality" placeholder row gets its preset has to work out from context that this is the presets drop-down. The control should have a meaningful name that states its purpose, used consistently everywhere it is touched. Behaviour must not change: the same rows, the same restored selection, the same event wiring.

Right now every piece of preset handling in this form goes through a control named `BephyQi9j9`. The refill routine reads its `SelectedIndex` before `Items.Clear()` so the same row can be chosen again. It adds a null-valued "desired quality" row for the Dailymotion and Coub programs. If the index is still -1, it falls back to the saved `LastPresetIndex` and clamps the index against the item count before assigning it back. `ApplySelectedPreset` only acts when row 0 is selected, and it writes a preset into that row's `ComboBoxItem<Preset>`. The routine that adds presets detaches `SyncPresetSelection` from `SelectedIndexChanged` while it fills rows, then attaches it again. The logic holds together, but the name hides what the control is, and that makes each of these steps harder to follow.

I will rename the field to `comboBoxPresets`. The name follows the common WinForms convention of control type plus purpose, and it matches what the comments already call it: "the preset list". An alternative is to leave the field alone and add comments or a local alias in each method. That would spread the odd name further instead of removing it, and the event handler detach/attach pair has to refer to the field directly anyway. A plain rename is the smallest change that fixes the readability problem.

The rename has to be total, or the build breaks or, worse, two fields coexist. In this file that means every `SelectedIndex` read and write, `Items.Clear`, `Items.Add`, the `Items[0]` cast in `ApplySelectedPreset`, and both `SelectedIndexChanged` subscription lines. The `-=` and `+=` must name the same control, otherwise the handler would be removed from one object and added to another, and it would fire during the fill. Outside this file, the designer partial class that declares and initialises the control probably uses the old name too. That covers the field declaration, the `Name` property string, the layout and any designer-attached event handlers. All of those need the same rename. If a resource file keys localised text or layout on the control name, those keys probably need updating as well, which still needs a look. Any other partial of the form, or reflection that looks the control up by name, also needs checking.

Since nothing about behaviour should change, the edge cases are the existing ones, kept as they are. The empty list stays at -1 because setting 0 on an empty combo throws. A saved index past the end falls back to 0. The selection read before `Clear` still happens before it, because the order of statements is untouched. `ApplySelectedPreset` still runs after the index is set.

A test, or a manual check, should pin down that refilling keeps the current row. It should also check that a fresh form picks up `LastPresetIndex`, that an out-of-range saved index yields row 0, and that for Dailymotion and Coub row 0 receives a concrete preset after the fill. It should confirm that `SyncPresetSelection` does not fire while rows are added but does fire on a later user selection, which shows the handler is attached to the renamed control.